The chart style table that builds the default style entries in this file passes PenAlignment.Centered as the pen alignment to every ApplyLineProperties call. That member name probably does not match what the PenAlignment enum provides: other chart style tables already pass PenAlignment.Center. As a result this file likely fails to build, and the chart styles it defines are unusable. The pen alignment should be the same centered alignment the other tables use. Every line setting here should keep its current colour, width, cap, join and other values.

This file fills a table of chart style entries. For several entries it calls SetStyleEntry, takes a ref to the entry's _spPr, and passes that to ApplyLineProperties. Each call gives a 9525 EMU width, which the comment notes is 0.75 pt, with LineCap.Round, LineStyle.Single, PenAlignment.Centered and LineJoin.Bevel. Six calls use this pattern, through the refs shape1, shape2, shape5, shape8, shape15 and shape22. The entries reached through shape1, shape5, shape8, shape15 and shape22 end up in slots 1, 5 and 6, 8, 15 and 22. The Text1 and PhColor calls differ only in colour, the transform values and the last argument.

The problem is the alignment name. Another style table already passes PenAlignment.Center, and I see no place where Centered is used successfully. So Centered is probably not a member of the enum. The sibling tables have the same kind of drift: LineCap.Rounded where LineCap.Round is meant, ThemeFont.Small where ThemeFont.Minor is meant, and a PenAlignment.Default. These look like names that were never reconciled with the actual enums in the drawing and theme types. Here, only the pen alignment is wrong. LineCap.Round and LineStyle.Single match names used elsewhere, so I leave them and LineJoin.Bevel alone.

The fix is to pass PenAlignment.Center in all six calls. I could add a Centered member to the enum as an alias instead. I won't: it adds a second name for one value, the other tables already settled on Center, and an alias would hide the same mistake the next time it appears. Casting a raw number would also compile, but it is unreadable and ties the table to the enum's numeric layout. The named member is clearer and agrees with the rest of the code.

The ref pattern means the new alignment is written into the stored entry, not into a copy, so the change reaches the table directly. Slots 5 and 6 share one object, according to the comment, so they both get the centered alignment from the single shape5 call. For shape2, the comment says the fill is assigned after the line call, and that order does not depend on the alignment argument. The _defRPr assignments and the StyleEntryModifier flags do not change either.

Other files need the same kind of correction, and I'll handle them alongside this one. The table using LineCap.Rounded needs LineCap.Round. The one using ThemeFont.Small needs ThemeFont.Minor, and its PenAlignment.Centered calls need Center as well. The table passing PenAlignment.Default needs a look: if Default exists and means something other than centered, changing it to Center changes behaviour, not just a name. I'll bring it to Center so that all tables agree, but I want a test to confirm the resulting alignment. I should also search the whole project for any remaining Centered, Rounded or Small uses.

For tests, the first check is simply that the project builds. Beyond that, a test should build this table and assert that the line alignment in entries 1, 5, 6, 8, 15 and 22 is PenAlignment.Center. The test should also assert that the width stays 9525, the cap stays Round and the join stays Bevel, so that nothing else moved. A similar assertion on the entry set through shape2 should also confirm that its Background1 fill survives after the line call. If possible, a small round-trip test writing a chart with one of these styles would show that the centered alignment serializes the way the other tables' entries already do.